A wrapper control that shows its child shifted up by a vertical offset gets the wrong height. When the child is resized, the wrapper grows to the child's full height and ignores the offset. Calling `setY` with a new offset does not resize the wrapper either. The wrapper should always be the child's height minus the current offset, so the hidden strip does not come back as blank space.

The first wrapper places `m_ctr` at (0, -y) and sizes itself to the child's size plus (0, -y), which is the child's height minus y. It then locks MinimumSize and MaximumSize to that size. `ctr_SizeChanged` relocks both to plain `m_ctr.Size`, so after any child resize the offset is lost and the wrapper gets y pixels too tall. `setY` moves the child and assigns Size, but the old Minimum/Maximum lock still holds, so the new size is probably clamped back to the old one. The second wrapper class has the same flaw: its `ctr_SizeChanged` sets Size to the child's size with no offset.

I'll take the offset from `m_ctr.Top` inside the resize handlers rather than storing y in a field. Top is already -y, so the relocked size stays correct after `setY` changes it. In `setY` I'll set Size, MaximumSize and MinimumSize together, so the lock moves with the new size and cannot pin the old one. I'll also update the constructor comment, which currently describes the buggy relocking. A test should check that the wrapper's height equals the child's height minus y after construction, after a child resize, and after `setY` moves to both a larger and a smaller offset.